In the futon-kago calculation, the in-water and on-water overturning moments summed into the total kago weight come out wrong once a structure has more than one stacked row. The vertical lever arm of each sub-total's horizontal force is reduced by the wrong loop counter, so the height offset does not match the row being summed. The totals should use the correct row height so stability figures can be trusted.

Inside the nested loops that build totalKagoWeight, each curSubTotalWeight adds its in-water and on-water horizontal forces times a vertical arm. The arm is the sub-total's InWaterYArm or OnWaterYArm minus an offset of a loop counter times values.H. Right now that counter is j. The horizontal offset for the vertical moments uses cast, which suggests the two counters stand for different directions. The vertical offset should follow the row index. That is i here, probably the outer counter walking the stacked levels, and not j. With j, every row's overturning moment is shifted by a column-based height. The result matches only when i and j happen to be equal, as at the first position or in a single-element layout. That explains why simple cases look right.

The fix is to swap j for i in both overturning-moment lines, in water and on water, so they stay consistent. The force, area and vertical-moment sums use no counter and stay unchanged. I still need to check how i and j are declared in the enclosing loops to confirm i is the level index. I also want to confirm the YArm values are measured from the same origin that i * values.H assumes. If other places compute a similar per-row height offset, they should use the same counter.

A test should build a layout with at least two rows and two columns so i and j differ. It should check the summed InWaterOverturningMoment and OnWaterOverturningMoment against hand values that use each row's height offset, rounded to 3 places as the code does.